In the IAP menu screen, the two drone objects are held in fields named only by number, and a local vector in the coin setup has a throwaway name. Anyone reading the menu code has to trace which drone is the shop and which is the casino, and has to work out what the vector is for. The names should say what each thing is: the IAP drone, the casino drone, the handler they come from, and the position of the flying coins. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in other menu scripts.

MainIAPMenu keeps two private GameObject fields, Drone1 and Drone2. On the first WillEnterMenu, when both are null, it gets the DroneMenuHandler component into a local called drones. It fetches the IAP drone into Drone1 and the Casino drone into Drone2, activates each one, sets a localPosition and reparents it under AnimateFromTop. SetupCoins copies Drone1's world position into a vector v3, sets x to 0 and y to 5, and places the FlyingCoins particles there. MakeDronesUninteractable null-checks each drone and calls CasinoMenu or IAPShopMenu on it. The only link between a number and its role is the DroneType argument at the fetch and the component type at the use. The need is clarity, not a fault.

I'll rename Drone1 to IAPDrone, Drone2 to CasinoDrone, drones to droneMenuHandler and v3 to flyingCoinsPosition. That matches the naming MainMenu's SetupCoins is given in this same batch. I could instead hold the drones in an array or dictionary keyed by DroneType, which the handler's enum seems to invite. That would change structure and risk behaviour for two fixed objects, though. Plain descriptive field names are the smaller and clearer step.

I'm careful not to touch logic while renaming. The guard stays an AND over both nulls, and the offsets stay as they are: -95, -15 for the IAP drone and 95, 0 for the casino one. The order of set-position-then-reparent stays too, even though, as the existing comment notes, the parent assignment keeps world position. The Find string "FlyingCoins" and the x=0, y=5 values stay. The null checks in MakeDronesUninteractable keep their order, casino first and then IAP. Because the fields are private, nothing outside the class can reference them. Still, I should check the project for any reflection or serialized-name use of "Drone1" or "Drone2". They aren't serialized public fields, so Unity scene data probably isn't affected.

Other files get the same kind of cleanup in this batch. LadderScrollView, MainMenu and SportsBobbleHeadManager swap names like index, ob, test, l and sp2 for descriptive ones, so this file fits that effort. No other callers need updating for these private names.

There's no new behaviour to test, so the check is that nothing moved. Entering the IAP menu should still show the IAP drone on the left and the casino drone on the right under AnimateFromTop. Re-entering should not fetch or reparent them again. The flying coins should start at x 0, y 5 with the IAP drone's z. Leaving the menu should disable both drones' buttons. A compile across the project confirms no stale references remain.